The world-cleanup console commands (such as rbreset and rbsweep) only take a radius after a mode word. A preview at a custom radius therefore can't be requested. Typing something like "rbreset 30" treats "30" as the mode, not the radius. A lone number should mean a preview at that radius. It should go through the same radius checks as before.

Today ParseArgs lower-cases the first argument into mode and reads a radius only from args[1], defaulting to 40 m. So "rbsweep 1" takes "1" as the mode and never reaches the radius check. The cause is that position alone decides meaning. The fix is to try parsing the first word as a float with the invariant culture. If it parses, mode becomes empty, which already means preview, and the radius takes that number. Otherwise the existing args[1] path runs unchanged. I'm not adding a separate "preview" keyword or a new overload. Empty mode already means preview, and this keeps the shared parser the single place that sets the rules. A lone number still passes through the later finite and 5–200 bounds check, so "rbsweep 1" should report the range error.

The same parser exists in the other DevWorldCommands file, so it needs the same edit and a doc comment update. Tests should pin down "rbreset 30" previewing at 30 m, and "rbsweep 1" giving the range error.